The editor AI test that checks auto-fill on a status change is flaky. It asserts `IsAiFilling` right after setting `SelectedStatus`, but the local server can finish first, so the flag is already false. The test should reliably detect whether filling started.

The test opens V-1004, waits past the settle time, and sets `SelectedStatus` to "Open". It asserts `vm.IsAiFilling` is false. It then saves a prompt, enables `AutoFillOnStatusKey`, sets the status to "Not Applicable", and asserts `vm.IsAiFilling` is true before waiting for `FindingDetails`. That true assertion samples a transient state. With a fast local server, the fill may start and finish before the assertion line runs, so it fails even though the behaviour is correct.

I plan to subscribe to `PropertyChanged` before the first status change. A flag latches when `IsAiFilling` is raised with the value true. Both assertions then check whether filling ever started, not its current value. A longer delay or polling would still race. The first assertion also gets stronger: it catches a fill that started and ended quickly after "Open". The test keeps asserting the final `FindingDetails` text through `Until`.